The Unity Analytics transaction action parses the price string using the device's current culture. On phones where the comma is the decimal separator, a price like "1.99" fails to parse or comes out wrong. Prices should read the same on every device.

Right now uScriptAct_UA_Transaction calls Decimal.TryParse(price, out value), which follows CultureInfo.CurrentCulture. Under a culture that uses "," for decimals and "." for grouping, "1.99" is read with the period as a group separator or rejected, not as one dollar ninety-nine. So the amount reported for the transaction depends on the player's locale. Prices arrive from the graph as plain strings, so I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. I'm not changing the caller's culture or swapping separators myself. Empty or unparseable input like "abc" still returns early, as it does today. I need to add the System.Globalization using.

The existing BillingTests run under whatever culture the test host has, which probably hides the bug. In the test I'll clone the invariant culture and give it a comma decimal separator and a period group separator. Then I set it as CurrentCulture before calling In("gold", "1.99", ...). The test should pin down that "1.99" still gives 1.99 and that "abc" is still ignored. I also need to check whether the culture must be restored afterward so other tests aren't affected.